Inventory count lines report the expected quantity as a whole number, so fractional stock such as weighed goods or metres gets truncated. Also, a newly created replenishment rule starts out disabled, with an empty method, zero pack size and zero target days. Counts should carry exact fractional quantities, and new rules should open with usable defaults.

Right now InventoryItem.ExpectedAtCount is an int, while its neighbour ActualQuantity is a decimal. The inventory storage keeps snapshot_quantity as NUMERIC, and quantities elsewhere are validated to three decimal places. Reading the expected-at-count figure into an int either drops the fraction or fails, and that makes the HasDifference comparison wrong. I am changing it to decimal rather than rounding somewhere else, because decimal matches ActualQuantity and the stored value. Every reader that fills this property and every view that formats it needs a look, because any cast to int has to go.

ReplenishmentRule currently takes the CLR defaults: disabled, an empty Method, PackSize 0 and TargetDays 0. The new replenishment_rules table defaults is_enabled to 1, and a pack size of 0 would probably make rounding up to packs meaningless. So new rules will default to enabled, MinMax, pack size 1 and 14 target days. A test should check that a newly created rule has these values. Another test should post a count with a fractional expected quantity and confirm the difference comes out exactly.